The vet feeding minigame (WbMgFeedVet) has no proper initialisation. When the game starts or is replayed, its state, counters, sounds, chopping board placement and time display are not reset to a clean start. The cooking spoon also does not stir in the pot. Every round should begin from the same fresh state, and the spoon should visibly stir while cooking.

WbMgFeedVet derives from WbMgVetMaster and keeps its own state: mgStates, fading, chopCount, vegetableCount, changeState, isPlayingCookingSound and isRunning. It also positions goChoppingboard. The sibling minigames override gameLogicInitializing, and in the foal game's comment that hook runs after scene setup and on each replay. So I override it here too and reset everything in one place. That means the state goes back to Showing, fading and both counters go to zero, the flags are cleared, isRunning is set, and the chopping board goes back to local position (26, 21.5, -132) with rotation (0, 180, 0). The time label is set through gui.setTime using WbMgMaster.ConvertTimeToString of petTime*60, the same way the foal game does it. Without this, a replay probably carries over leftover chops, vegetables or a stuck cooking-sound flag.

For the spoon, I advance anglePosition by π per second and wrap it once it passes 2π. The target point runs on a radius-4 circle around (-17.45, -128.8897) in x/z and keeps the current y. I smooth x and z with SmoothDamp (xVel, zVel, 0.1) instead of snapping to the point, so the motion looks fluid. Where moveSpoon gets called, and whether anglePosition, destSpoonPosition, xVel and zVel are declared, still needs a look. A test should confirm that a replay restores every field, and that the spoon stays near that circle.